In the S3 document storage code, the local variable holding the upload response is misspelled as "putObejctResponse" in two upload methods. A helper that turns an object into a memory stream also uses vague names like "stream1" and "bFormatter1". The names should be correct and descriptive so the code is easier to read and search. Behavior must not change.

Two upload paths both build a PutObjectRequest, optionally set the PublicRead canned ACL when GrantPublicAccessForFiles is on, await _amazonClient.PutObjectAsync, and return whether the response status is HttpStatusCode.OK. One serializes a value into the input stream. The other is AddFileAsync, which takes a file path. Both store the response in a local named putObejctResponse, a transposed-letter typo. It is harmless to the compiler, but it breaks searches for "putObjectResponse" and looks careless. Each local lives in only one method, so renaming it inside each method body is enough, and the return comparison stays the same.

While I'm at it, I'll clean up the ToMemoryStream extension in the other file. It uses stream1 and bFormatter1 even though there is no second stream or formatter. Renaming them to stream and formatter leaves the serialize, rewind-to-zero, and return logic unchanged. This is a rename only, so no new tests are needed. Any existing tests for the upload paths should still pass as they are.